In the dialogs for entering phone numbers and emails, pressing Take Photos with nothing entered shows "At least one phone number or email is required", but the dialog closes straight away. The user never gets to fix the entry. The dialog should stay open with the message showing until valid contact details are given.

btnTakePhotos has DialogResult set to OK in the designer. The form therefore closes as soon as the click handler returns, whatever the handler decides. The validation branch sets lblMessage and makes it visible, but it then carries on instead of stopping. So the message flashes on a form that is already going away. I'll set the button's DialogResult to None. The handler then has to close the form itself on success, and that close path still needs a check. I'll also return right after showing the message, so nothing further runs when no phone or email is entered. The sibling flow2 dialog's btnTakePhotos and the add-participant dialog's btnAddParticipant have the same OK setting and get the same fix.

The existing test only checks the label text and that no order gets created, and both pass even if the dialog closes. It should also assert that the dialog is still visible after the click, for both fm_AddCellEmails and fm_AddCellEmailsFlow2. It already checks that no order gets created for the event.